Deleting a single selected group from the device list throws an InvalidCastException instead of removing it. The dialog treats every selected item as a device. Deleting a lone group from the active channel should remove that group and record it for undo, like a device.

Once the user confirms the delete dialog, the single-selection branch casts DevicePropertiesList.SelectedItem to DeviceModel. It then calls RemoveDevice on _activeChannel, or on _activeGroup if there is no active channel, and pushes the cast item into budo. Groups can appear in that list, so one selected GroupModel fails at the cast before anything is removed. I'll check for a GroupModel first and call _activeChannel.RemoveGroup with its GroupName. The device branches stay as they are. I'll pass the selected item to budo.Add uncast, so groups can be recorded too. That probably depends on budo accepting plain objects, which I still need to check. I'm assuming that when a group is listed, the view is a channel view and _activeChannel is set. I should confirm that, or else guard against it being null.

Tests should cover deleting one group and deleting one device from both a channel view and a group view. They should also check that undo brings a removed group back.